The test suites carry two parallel sets of helpers for the same two jobs: saving a changed configuration through the host's config command, and starting a test behind the licence check. The Rules and Jobs tests use one pair, while other job tests use differently named copies in their own base classes. These copies drift apart, for example in how the temporary file is handled and whether the configuration broadcast is processed. I want one shared version of each helper, used by every suite.

Right now one Jobs test base defines `Licensed()` and `Config(Action<JObject>)`. `Config` reads the example configuration.json, swaps in `ServiceUrl`, applies the change, writes a temp file, runs "config " with the unquoted path, then calls `Program.Host.RunDueTasks()`. It never deletes the file. Another Jobs base defines `BehindLicenceCheck()`, whose body matches `Licensed()`. The Support base already has a configure helper that quotes the path and deletes the file in a finally block, but it does not run due tasks. So a test using it does not see the workflow maps reloaded by the configuration broadcast. The Rules tests call `Licensed()` and `Config(...)`.

I'll keep the Support versions as the single home because every suite already derives from that base. `Configure` gains the `RunDueTasks()` call in its finally, after the delete, so callers get the reload that `Config` gave them. `BehindLicenceCheck` moves there unchanged, and both the `Licensed`/`Config` pair and the duplicate `BehindLicenceCheck` go away. I keep the name `BehindLicenceCheck` because its doc comment already says what it does. One thing still needs a look: whether Support's `Configure` starts from the same example configuration with the service URL substituted, since `Config` did that explicitly. The Rules tests that turn off `AdobeSign_Use_Integration_Account` and `AdobeSign_Allow_Adding_Recipients` depend on it.

The Rules and Jobs callers switch names. That covers the refusal test, the recipients test, the cancel-completed test, and the OEM quota test that configures before signing in. Tests should still show that a configuration change takes effect right away. One example is the refusal message for eve when the integration account is disallowed. Another is the "At least one recipient must be defined" failure when adding recipients in Adobe is disallowed.